EncryptAIProviderApiKeys, DecryptAIProviderApiKeys and MaskAIProviderApiKeys do not guard their settings argument properly. The null check passes its two arguments in the wrong order for the validator. As a result, a null settings object is probably not reported as a clear argument error naming "settings". The wanted outcome is that each of the three methods rejects a missing settings object up front, the same way the rest of the code base validates its arguments.

Each of the three AI-provider key helpers starts with a call to Agility.Common.Validation.ArgumentValidator.ValidateForNotNull(settings, "settings"). Elsewhere the validator is called with the parameter name first and the value second, for example ValidateForNotNull("coreModelObject", coreModelObject) in the SDK model converters. So these calls have the arguments reversed. As written, the literal "settings" sits in the value slot and is never null, so a null settings probably slips through and fails later with a less helpful error. Because settings is dynamic, the call is bound at runtime and the compiler cannot flag the mismatch. Depending on how the runtime binder resolves it, the call may even throw a binder error for any non-string settings. That still needs a look.

The fix is to swap the arguments to ValidateForNotNull("settings", settings) in all three methods. I could instead cast settings to object to get compile-time binding. However, the swap matches the established convention, and the other call sites follow the same order. The rest of each method, including the salt handling and the masking of the last five characters, stays untouched.

A test should do two things for each method. First, pass null settings and expect an argument-null failure whose parameter name is "settings". Second, pass a real settings object and confirm that validation no longer throws, so the keys are still processed.